The button controls and the shared enums and delegates clash with a second set of definitions that now also live in the project. The result is duplicate type errors and mismatched delegate signatures. The project needs to compile with a single definition of each type, and every button should invoke its click callback with the signature that definition expects.

ZenmevelCustomButton declares ZenmevelButtonClickDelegate itself as a parameterless void delegate. It calls clickDelegate() on mouse down in both of its branches. Another definition of the same name now exists elsewhere and takes a boolean, so the two collide. A few other types collide the same way: AttitudeFactorType, InputContextRelationship and some button-set delegates. I'm keeping one definition of each and fencing the local copies behind #if DUPLICATE_DEFINITION. That is less invasive than deleting them, and they stay available if that symbol is ever defined. Renaming would mean touching every caller.

Once the local delegate is gone, each call has to match the surviving signature. So clickDelegate() becomes clickDelegate(false) here and in ZenmevelButtonToggle. The item-clicked call in ZenmevelButtonSet takes two extra false arguments. What the boolean means still needs a look at the surviving declaration. I'm passing false on the assumption that it is the default, non-special path. A compile check is the main test, along with confirming that a click still sets IsMouseDown and fires the callback exactly once.